Several methods and loops in the particle-effects demo scripts use local and parameter names that are misleading or misspelled. Examples are `posz`, `PEInstansiate`, `safeLength`, `prefabArray` and `tooltiptypes`. These names make the code harder to read and maintain. They should be renamed to describe what they hold, with no change in behaviour.

In `SpawnParticleEffect`, the parameter `posz` is simply the position that the spawn offset is added to. The local `PEInstansiate` is misspelled and names an action, but it holds the instantiated effect. The collision handler calls its event count `safeLength` and its prefab index `prefabArray`, which wrongly suggests an array. In the UI manager, `tooltiptypes` is a `CycleDirection` passed to both `UpdateToolTip` and `UIButtonClick`, so the name is wrong in the button handler as well. I rename these to `position`, `effect`, `eventCount`, `prefabIndex` and `direction`.

This is a pure rename, so I leave everything else alone. That includes the `"PE_"+Prefabs[CurrentIndex]` naming, which concatenates the object rather than its name, and the separate lifetime checks for zero and non-zero. Fixing those would change behaviour and belongs in its own work. All of these are locals or parameters, so callers and serialized fields are unaffected. Inspector wiring and positional calls keep working, but any call using named arguments would probably need a look. No new test is really needed. A check that spawned effects land at the offset position and still get destroyed after their lifetime would confirm nothing shifted.